The Resize Object tool does nothing when you drag by hand: the manual mode scales only the background, not the selected objects. The relink sensibility is read as metres, even though users expect to type centimetres. After positions are moved or a node is scaled, the object hierarchy property grid still shows the old values. Each of these should behave as users expect.

In this file the manual drag for resizing the background calls `mainForm.ScaleBackground(this, factor, toolStep == 0)`. That method always takes the root node and reads `resizeBackgroundOptions` itself. I want the resize-object tool to share the same drag behaviour, half a percent per pixel and an undo entry recorded only on the first step. So I'm generalising the method into `ScaleNodesByHand`, which takes a list of nodes and the options to use, and scales about the first node's origin. The background call then passes just the root node in an `ArrayList`, boxed as `IntPtr`, together with `resizeBackgroundOptions`. The object tool passes its selected nodes and `resizeObjectOptions`. The alternative is a second, near-copy scaling method, which would duplicate the undo handling and the position scaling.

The property grid goes stale after edits, so `ScaleNodesByHand` refreshes it. I'm also calling `FillObjectHierarchyPropertyGrid` after positions are moved, before `PositionsChanged`. The relink margin in `RelinkPositions` currently divides the sensibility by `MetresPerUnit`, which treats the value as metres. The value should be centimetres, so it must be divided by 100 first. The doc comment and the relink test need to match: a value of 300 instead of 3 should still link P0 to the box and leave P1 unlinked.